In the error-review session, when the currently selected group has no error records left, nothing new is shown. The formula object is destroyed and not replaced, so the player is stuck on a blank question. When every group is empty but fewer than topicNum questions have been answered, the session never finishes. Empty groups should be passed over, and the session should end once no records remain anywhere.

Right now ErrorUnitCompute looks only at Utils.SelectedDataList[listIndex]. If that group's errorRecordList is empty, it does nothing, and titleObj keeps its old reference. The caller has already called Destroy(titleObj), so the screen is left with no question. The end-of-session check only compares remainNum > topicNum, so running out of records early never ends the round. The fix is to advance listIndex, wrapping around, until it reaches a group that has records, and to reset textIndex to 0 whenever the group changes. The loop is capped at SelectedDataList.Count steps, so it stops even when every group is empty. In that case the existing Count>0 guard still leaves things as they are. I am skipping forward inside ErrorUnitCompute, not in the caller, so that every path into it gets the same behaviour.

For the ending, I add a small helper that reports whether any group still has records, and I OR it into the session-over condition. The existing cleanup over Utils.errorDataList then runs when everything has been answered. The guard after the loop indexes SelectedDataList[listIndex], so an empty SelectedDataList would throw; I should check that callers never reach this with zero groups. Tests should cover three cases: a first group that is empty while a later one has records, every group becoming empty before topicNum is reached (the session should end), and textIndex being reset after a skip.